The test SavedSettingsOpenFormMainInThoseUnits saves settings in US units with a database path, restarts the program, and checks that the main form opens in those units. It deletes the saved settings file "set.dat" only as its last statement. When any assertion or click fails first, that file stays in the program folder. Later tests then start with US units and a stale path already saved, and they fail for reasons unrelated to their own code. The cleanup should happen whether the test passes or fails, so one failure does not spread to other tests.

Right now the test runs in a straight line. It drives the settings form through Ui.Run, clicks SaveButton, and expects a single "Settings Saved!" message. Then it calls Program.Start, checks that FormMain.USUnitsOption is checked and that USUnits is true, edits the path in the dbpath form, and reads "dblocation.txt" back. Only after all of that does it call File.Delete on Path.Combine(Program.Folder, "set.dat"). An xUnit assertion failure throws, so any failure in the two Ui.Run blocks or in the final Assert.Equal skips the delete. The leftover set.dat is probably read on the next start, which would make the state of other tests in this class depend on whether this one passed.

The simplest fix is to wrap the body in Try and put the delete in Finally. I could move the cleanup into a class-level dispose or per-test setup instead. But this is the only test that writes set.dat, as far as I know, and I would need to check what the fixture already does before changing shared state. Keeping the cleanup next to the code that creates the file keeps the intent local. File.Delete does not throw when the file is missing, so a failure before SaveButton is clicked will not hide the original error with a new one.

I am leaving dblocation.txt alone. The test does not delete it today, and I have not checked whether the fixture handles it elsewhere, so that still needs a look. The assertions and UI steps stay the same; only their nesting changes.